The promotion screen's back-key handling is out of step with the rest of the plasma screens. The fusion lobby forwards a back press to the promotion panel through a shared entry point, but the promotion panel overrides a differently named method. The press then probably never reaches its own locked-input and friend-list checks. The promotion screen should follow the same back-key convention as the smelt, produce, upgrade, partner and inventory screens. It should also sort its item list and name its target the same way the sibling screens do.

Right now PlasmaPromotionUIControl overrides ResetInput for its back behaviour. That override returns true while input is locked, and closes an open friend list first so that only a further press closes the screen. The other screens each use their own name: ProcessBackKey, IsAlivePopUp, RootObjectClosingTouch, OnCloseButtonEventHandler, ShowPreviousUI, OnBackPressed. PlasmaFusionUIControl's dispatcher calls one method on every child panel and, when the child does not consume the press, falls back to TouchClose, TouchCloseButton or ToggleAllDoctorGUI. With the promotion override under another name, that dispatch probably hits the base behaviour and skips the lock and friend-list rules.

I'm moving every screen onto one overridable BackKeyFunction, and the promotion override becomes BackKeyFunction with its body unchanged. The base class needs a look to confirm it declares that virtual. The fusion dispatcher and its TouchBackButton must call BackKeyFunction too, otherwise the rename just moves the mismatch somewhere else. Renaming in place is simpler than adding forwarding shims from the old names, which would keep two entry points alive.

Two smaller alignments go in at the same time. The list rebuild sorts with PlasmaItemUpgradeUIContorl.SortF, while the smelt screen uses CompareItems. Both should use the single comparator ItemListCompareHandlerByTarget, and the comment describing the rebuild should name it. The target name comes from a static helper taking the item and 0; I'll read it from targetItemBaseData.GetItemName() instead, since the base data is already loaded right there for the grade label.

A test should check three things on the promotion panel:
- A back press while input is locked returns true and leaves the screen open.
- With the friend list open, the first press closes only the list.
- With neither condition, the fusion dispatcher ends up calling TouchClose.